The queue manager can be reached from several threads at once. When that happens, the bus can be set up more than once. The publish continuation also logs "published successfully" for messages that faulted or were cancelled. Initialization should happen exactly once under concurrent access, and success should be logged only for publishes that actually completed.

Today the bus property getter, the request method and the state-change publish method each check `_initialized` and then call `Initialize()` with nothing guarding them. Two callers can both see false and both run initialization, which probably creates duplicate bus connections and races on `_bus`. I'll put a `lock (_lock)` around the check and the call in all three places, so whoever is second waits and then sees the flag already set. I'm assuming `_lock` is a private object field, but I still need to confirm it is declared and not shared elsewhere. Locking on every access is a small cost. I'm not trying double-checked locking here because the flag isn't volatile. `Initialize` itself still needs a look to make sure it sets `_initialized` only once the bus is ready.

The continuation after `PublishAsync` tests `task.IsCompleted`. That is true for faulted and cancelled tasks too, so failures get logged as success. Checking for `TaskStatus.RanToCompletion` fixes that. A test should cover concurrent first access initializing only once, and a faulted publish not hitting the success log.